When the local database is copied out to the two target paths, each copy currently gives the built-in Users group full control on Windows. Every local user can then modify, delete or take ownership of the copies. Users only need to read these files. Restrict the grant to read access on both copies, on Windows only.

Right now the code copies the local database with File.Copy into path1, and later into path2. For each copy it builds a SecurityIdentifier for BuiltinUsersSid and adds a FileSystemAccessRule with FileSystemRights.FullControl. The comment says the point is to make the file "writable for all users". The first copy's ACL change runs only when Environment.OSVersion.Platform is Win32NT. Under Mono the file keeps its Unix permissions. Full control is far more than readers need, so I'll change both rules to FileSystemRights.Read and fix the comment to say "readable".

I'm keeping AddAccessRule rather than switching to SetAccessRule or removing existing entries. The goal is only to stop granting more than read, not to rewrite whatever the file inherits from its folder. Inherited ACEs may still give Users broader rights, and this change won't override them. That's worth a look. I also need to check whether anything downstream writes to or deletes these copies while running as a non-admin user, because that would now fail. A test on Windows should read the ACL of both copies and assert that the explicit rule for Users is Read, not FullControl.